The upload service creates an Amazon S3 client for each publish, thumbnail and channel preview image upload and then drops it without disposing it. The same pattern shows up elsewhere with hash providers. These objects hold unmanaged and network resources. In a long-running client that uploads many files, those resources linger until finalization, which can run up memory and connection use over a session. Every S3 client created for an upload job should be released as soon as that job's work is finished, however the method exits. Upload behaviour must otherwise stay exactly as it is.

Four methods in this upload service get a client from GetAmazonS3Client, keyed by the account id. The methods are the publish path, the thumbnail upload job, PerformChannelPreviewImageJobUpload, and the helper that uploads small and large thumbnails. In each one the client is held in a local variable, used for one or more awaited uploads, and never disposed. AmazonS3Client is IDisposable and owns HTTP handler state, so each job leaks until the GC finalizes it. The fix only works if GetAmazonS3Client returns a fresh instance per call rather than a cached or shared one. I need to confirm that before disposing at the call site, because disposing a shared client would break later jobs.

I'll use C# 8 using declarations rather than wrapping each body in a using block. The client is declared near the top of long method bodies, and a declaration disposes at the end of the enclosing scope without reindenting everything. Disposal still happens when an exception, a cancellation or an early return leaves the method, which is what I want. In the thumbnail helper the client is created only inside the branch where both previews are valid images, so disposal is scoped to that if block. There is one thing to check: nothing may hand the client to fire-and-forget work or store it past the method. An unawaited continuation that touches it after scope exit would hit an ObjectDisposedException. The awaited UploadThumbnail calls are fine. The project also has to compile at a language version that supports using declarations.

The same cleanup applies to the MD5CryptoServiceProvider in ComputeHash and to the SHA256 instance used when hashing job files. Those can use classic using blocks. A test should check that a failing or cancelled upload still disposes the client, and that consecutive jobs for the same account each get a working client.